When a bayonet is removed from a gun, the gun's melee stats are not always fully restored. If the gun had a melee member unset (null), for example no stab points, and the bayonet supplies a value for it, that value stays on the gun after the bayonet comes off. The gun keeps stabbing with points that belong to the bayonet. Removing the bayonet should bring the gun's melee parameters back exactly to what they were before fitting, unset members included. Fitting should still leave alone any member the bayonet itself does not set.

When a firearm is assigned, the setter snapshots the gun's MP into a fresh MeleeParams. It then copies the bayonet's MeleeParams onto the gun's MP. On removal it copies the snapshot back. CopyMeleeParams goes over fields and properties by reflection and clones Transform lists so nothing shares a list. Every branch skips a member whose source value is null. That skip is right when fitting, because a null in the bayonet's parameters means "don't override the gun". It is wrong when saving and restoring. If the gun's StabPoints was null, the snapshot keeps null (the fresh object's default, probably). Fitting then writes the bayonet's list onto the gun. On restore the null is skipped, so the bayonet's list survives on the gun.

One way out is to null every member of the destination before restoring. That would be a separate reflection pass, and it would also clobber members the copy otherwise leaves alone. I'll add a copyNulls flag to CopyMeleeParams instead and keep one walker. The snapshot and the restore pass true, and applying the bayonet passes false. In the Transform-list branches, a null source with copyNulls set has to produce null, not a new empty list. `new List<Transform>(null)` would throw, and an empty list is not the same as unset. So the clone becomes conditional. The plain-value branches write null through when the flag is set. The read-only and property checks stay as they are. The doc comment and the inline comment on skipping nulls need rewording, because skipping now only happens when the bayonet is applied.

Edge cases: value types are never null, so the flag changes nothing for them. If the snapshot is null, restore still does nothing, because of the existing null guard. Passing true at snapshot time is mostly harmless, since the destination is new. It still keeps the snapshot exact and does not lean on default constructor values. Owner and other references are copied in the same way as before.

The test should reproduce the bug exactly. After an earlier fit and removal, set the gun's MP.StabPoints to null and give the bayonet a StabPoints list. Fit, and assert that the gun now has the bayonet's points. Remove, and assert that StabPoints is null again. The existing assertions that fitting keeps the gun's own values where the bayonet is null should keep passing, because fitting still skips nulls. The capsule collider expectations in the same test file change as well. That comes from other work that is not part of this fix, so I'll leave it alone here.